Saving the survival tower-defence state does not leave a usable checksum beside Survival_TD.dat. The world's loader verifies that file against its ".crc" sibling, so saved progress can be rejected on the next load. After a save, the checksum file should exist and match the data file.

Save writes through ".temp" and ".crc.temp" siblings of lPath, but opens the temp stream with FileAccess.Write. If the checksum is computed by reading back through that same stream, which is probably the case, the read fails and no matching ".crc" appears. Opening it ReadWrite is the smaller fix, and it keeps the existing temp-then-rename flow instead of reopening the file. lPath has a second problem. The constructor appends the separator and file name even when GetCurrentWorldDir returns null, which yields a bare Path.DirectorySeparatorChar followed by "Survival_TD.dat". I'd rather leave lPath null until the folder is known, and have Update set it at the point where it registers the managed file with the disk thread.

How Save behaves while lPath is still null needs a look. The test runs in a loaded world. It deletes any existing ".crc", calls mMobSpawnManager.Save, then asserts two things: the checksum file exists, and its text equals DiskUtils.CalculateCrc32 of the data file, which is the same comparison the loader relies on.